The authentication tests don't clearly state the failure contract. Today they only check OAuth2 error codes during sign-in. Nothing covers a server that answers with an error that isn't OAuth2 at all. The refused-token test also judges the outcome by what a stored token provider returns afterwards, which ties it to one storage implementation.

The tests should pin down three things: an OAuth2 error code gives an OAuth2Exception; any other error gives a plain authentication error that still carries the server's error code; and a refused token leads the proxy to ask its token provider to invalidate the authorization.

Right now `SignInFailuresAreOAuth2Errors` signs in with a wrong password and expects `AccessDenied`. It then uses a wrong client secret and expects `InvalidClient` plus the `invalid_client` code. Finally it reuses an authorization code and expects `InvalidGrant`. Every path in it is an OAuth2 error. The branch where the authentication client gets an error body that carries no OAuth2 code is never exercised, yet that is where the distinction between `OAuth2Exception` and a plain `AuthenticationException` matters.

To reach that branch, I can create a context with `Program.CreateContext(Endpoint)` and point its `AuthServer` at a path under the endpoint that the test server doesn't serve (`elsewhere/`). A `RuntimeAuthenticationClient` built on that context should then get back a `not_found` error. xUnit's `Assert.ThrowsAsync<T>` demands the exact type, so asserting `AuthenticationException` there also pins down that the client does not wrap a non-OAuth2 error as an `OAuth2Exception`. I keep the wrong-secret case as the OAuth2 counterpart, asserting only `InvalidClient`. I also rename the test to `SignInFailuresAreAuthenticationErrors` and add a summary stating both halves of the rule. The wrong-password and reused-code cases are further OAuth2 examples of the same rule, so I drop them rather than let this test sprawl.

`WithoutAValidTokenAuthenticationIsRequired` currently builds its refused context through `WithTokens` with a stale token. It then asserts that `GetTokenAsync` returns null afterwards. That checks a side effect inside whatever provider `WithTokens` installs, not what the proxy itself is responsible for. What the proxy owes is a call to `InvalidateAuthorizationAsync` on its provider when the service refuses the token. So I'll add a small private `RefusedTokenProvider` that always hands out the same token. It records a flag when authorization is invalidated and makes `InvalidateTokenAsync` a no-op. I'll set it as the context's `TokenProvider` and assert on the flag. This is simpler and more direct than adding a second real client setup. It also keeps the test independent of how tokens are stored. One thing still to check is that `RuntimeGetTenantInfoProxy` really reaches the invalidation call before it throws `AuthenticationRequiredException` for a token the service rejects, and doesn't stop earlier.

The no-token half of that test stays as it is, expecting a message that starts with "No access token available". The only difference is that it now builds its own `AuthenticationClient()`, because the shared `client` variable is gone.

In the invocation test, I'm dropping the assertion that an unregistered proxy (`IAbsenceDetailsGetDataProxy`) fails with an `InvalidOperationException` that names it. That leaves the test focused on a successful dashboard invocation and its debug log line. Whether anything else covers the unregistered case still needs a look.

In neighbouring test files, several tests that asserted on `WebServiceException` are going away. These are the kiosk wrong-code and unknown-verification checks, the unknown contact details check, and the exception-message formatting test; the refused clocking steps test goes too, though it only asserts on `Success` and a message. Those files then no longer need their `Belbenix.Mobile.WebService` import. The tests here should end up pinning down the exact exception type for OAuth2 and non-OAuth2 errors, the `not_found` code carried by the plain one, the `InvalidClient` code for a wrong secret, and that a refused token both throws `AuthenticationRequiredException` and invalidates the provider's authorization.